The tool exits with status 0 even when it stops on an error, such as a bad annotation line, a duplicate sequence id in a FASTA file, or bad parameters. Scripts therefore cannot tell failure from success. Filtering by attribute also crashes when any sequence lacks the attribute, even one already removed. Errors should give a nonzero exit status, and filtering should treat a sequence without the attribute as a non-match.

In this file, three error paths write a message to standard error and then call Environment.Exit(0). These are the annotation-line parse failure and the two duplicate-sequence-id checks in the FASTA reader, and a caller sees them as success. I am switching them to Exit(1), and I am doing the same in the other files that follow the same pattern: the command-line parse failures and the "No features generated" stop. That way the whole program agrees on what failure looks like. One nonzero code is enough. Nothing here needs callers to tell one failure from another.

The attribute filter reads data[seq].attribute[attrName] before it checks deleted, so a missing key throws KeyNotFoundException for any item. I considered only moving the lookup after the deleted check, but a live item without the attribute would still throw. I am using TryGetValue inside the condition instead. A non-deleted item that lacks the attribute then counts as a non-match and is marked deleted with the usual removeNotes, and already-deleted items are not looked up at all. Tests should check a nonzero exit status on a duplicate id, and check that filtering a file where some records lack the attribute removes those records instead of crashing.